When a beast has a core whose glyph no scale carries, the fight crashes with a KeyNotFoundException as soon as cores are updated, and the core can never be hurt. Such a core should be treated as having no living scales, so it becomes vulnerable and takes damage normally.

UpdateCores walks every glyph type in `cores` and counts the living scales for it by indexing `scales[glyphType]` directly. That assumes every core glyph also has a scale group. A beast whose prefab has lost the glyph tile on its only matching scale has cores for a glyph that is missing from `scales`, so the indexer throws, the update aborts, and the core stays in whatever invulnerable state it had. I want a missing scale group to mean zero living scales. I'll use TryGetValue and fall back to 0 rather than seeding empty sets into `scales`, because another place that builds or reads that dictionary would still need a look. The rest of the loop already treats zero living scales as "can be destroyed", so that behaviour comes along for free.

A test should run the arcane beast with its scale glyph stripped before the fight. It should check that the core's health actually drops from 2 to 1 and that no KeyNotFoundException appears in the log.